Firmware upload builds wrong packets when the image's records are not all the same length, or when their addresses have gaps. The packet size is guessed from the first record, so packets can hold the wrong amount of data or run records at different addresses together. Each packet should carry only contiguous records and be exactly as long as the data it holds, never more than 1024 bytes.

Today the packet size comes from multiplying the number of remaining records other than the last by the first record's `Data.Length`, plus the last record's length, then clamping to 1024. That is only right if every record but the last has the same size. The fill loop then keeps copying while `ptr < 1024` and `address <= dataAddress`. That check probably lets a non-contiguous record slip into a packet. It also lets the copy run past the buffer sized from `packSize`, or stop short and leave unused bytes at the end. I will compute `packSize` by summing the real lengths of the records from `_CurrentPtr` until the total reaches 1024, keeping the clamp. The loop then goes on only while the next record fits within `packSize` and its `Address` equals the packet start plus `ptr`. Afterwards I shrink `data` to `ptr`, so a packet cut short by a gap or by a record that does not fit carries no trailing filler.

I still need to check that the code after the loop takes the length from `data` and not from `packSize`. The checksum should also cover only the bytes actually copied. Tests should cover records of mixed sizes, an address gap that ends a packet early, and a run of records whose total passes 1024. In each case the packet must hold only whole, contiguous records, and `_CurrentPtr` must move to the first record that was not sent.